The 2012 reporting-folder form (frmDosarRaportare_2012) still builds its tree queries from the old structure-level names for the payment situation and the decont. The level enum has been reorganised around decont kinds: per-deviz deconts, per-investment deconts and equipment deconts. The old member names no longer describe the levels this form actually needs to match. The form should use the new decont-level names consistently with the rest of the project, so that it keeps selecting the right nodes and showing the decont icon correctly under the reorganised level scheme.

This form builds a SQL string that walks from the reporting folder down through the report-situation, investment, deviz and decont structures. It filters each joined alias by its Nivel. The payment-situation alias S_Sit is filtered against enum_NivelStructuri.SituatiaPlata. The decont alias S_Dec is checked against enum_NivelStructuri.Decont or DecontAsociat. A later CASE expression maps Nivel to tree image indexes, and in it Decont maps to the decont image. The rest of the project is moving to a scheme where deconts are named by what they aggregate. The per-deviz decont is DecontDeviz, the investment-wide one is DecontInvestitie, and DecontEchipament is used elsewhere. The old names are being retired, so this form has to follow.

The level joined through Link_SituatiiPlata_Decont as the "situatie plata" side is, in the new naming, the investment-level decont. So S_Sit should be matched against DecontInvestitie. The S_Dec side is the per-deviz decont, so it becomes DecontDeviz. The DecontAsociat alternative stays as it is. That matches how utilCalculDecontDeviz and frmDosarRaportare1 are being updated: Decont becomes DecontDeviz, and the situation or subproject level becomes DecontInvestitie. I prefer a straight rename to keeping aliases of the old members. Two names for the same Nivel would make the SQL filters ambiguous again.

In the image-index CASE, the Decont branch becomes DecontDeviz and keeps mapping to enum_TipImageIndexTree.Decont. DecontAsociat also maps there unchanged. I need to confirm that the numeric values behind DecontInvestitie and DecontDeviz really are the levels stored in the Structuri table for these nodes. If the values moved during the enum reshuffle, the WHERE clause would silently return nothing, not fail. The other level names used here should probably be checked against the new enum as well. These include RapoarteSituatiaPlata_2008, DevizAsociat and RapoarteDecont_OLD/NEW. The note-range filters elsewhere in this form are being renamed in the same spirit.

A test should open a reporting folder with known linked deconts. It should assert that the tree lists the same investment, deviz and decont nodes as before. Decont nodes should carry the decont image, and no node should fall through to the ELSE branch because its level no longer matches.